Treasure chests, ice dwarfs and mirrors stay put on the board. The cells underneath them never get refilled, so the board slowly loses tiles during play. Those cells should be filled from the side, diagonally past the stationary obstacle, so that the tile count stays full.

During setup the manager builds the chests, dwarfs (through makeBasketNMarble and makeGravityBomb, probably) and mirrors, then calls pickaxeGameStart. Nothing marks these tiles as immovable in tileStatusTable. The refill logic probably treats them as ordinary tiles that should fall, or as a hole that blocks the column, and the cells below them stay empty. The status table already has ETileStatus.Blocked, and I believe the gravity code uses it to slide tiles in diagonally around fixed cells. So the cleanest fix is to walk tileTable after all the setup calls and mark Treasure, DWARF and mirror tiles (IsTileMirror) as Blocked at their row and column. I do it before pickaxeGameStart so the first cascade already sees them.

One edge case is a freed dwarf. Its cell still needs refilling once it is gone, so the Blocked status has to be cleared at that point. That needs a look in the dwarf-release code. Tests should record the full tile count and check it is unchanged after a few moves in the dwarf, chest and mirror levels.